The GO-based batch splitting in UpgradePackageRunner sits inline inside the batch-execution loop, so the new test project cannot check it without a database connection. The splitting rule should be testable on its own, without changing how scripts are split or run.

Today the execution routine splits the script text with Regex.Split on a multiline, case-insensitive pattern: a line holding only GO, with optional surrounding whitespace and an optional trailing -- comment. Each non-blank piece then runs as its own batch. Because the split happens inside the method that also runs SQL, the only way to exercise it is to run a package against a server. The new test helpers already expect to reach private steps such as "GO splitting" by reflection through CallPrivate, with a static non-public lookup.

So I am moving the Regex.Split call unchanged into a private shared function, SplitSqlBatches, that takes the SQL string and returns the string array, and the loop calls it. I am keeping it private and shared rather than making it public or rewriting the parser, because the goal is to test it, not to change behaviour. Tests should check that a GO line in any letter case splits the script, that GO followed by a comment also splits, that GO appearing within other text on the same line does not split, and that empty pieces come back as blank strings, which the caller skips.